The bootstrapper application cannot find BootstrapperApplicationData.xml or the Bundle*.wxl localization files when its assembly is loaded from somewhere other than the folder where Burn writes them. Both should always be read from the host's application folder, so the installer starts and shows localized text.

Right now both loaders build their folder from Path.GetDirectoryName of the assembly's Location. That is only right if the assembly is loaded in place. If the host shadow-copies it, or loads it in some other way, Location probably points to a cache folder, or it is empty. Then File.OpenRead throws, and the localization lookup finds no .wxl file for any culture in the fallback chain. The files sit beside the original assembly, and that is the application base of the host's domain. So AppDomain.CurrentDomain.BaseDirectory is the place to anchor on, not anything taken from the loaded assembly.

I'll change the data loader and the localization loader together so they can't disagree. The parent-culture walk stays as it is. BaseDirectory usually ends with a separator, and Path.Combine handles that. A test should put the files in a domain's base directory while the assembly runs from another folder, then check that both loaders find them.